Fire tiles treat row 4 as the bottom of the grid no matter how big the grid really is. On any other grid size the bottom-row behaviour breaks: it never ends the game correctly, or it triggers on the wrong row. The bottom row should follow the grid's actual size.

Today `BurnBelow` and `FindTileBelow` both check `tile.Row == 4`. That constant is an assumption that the grid has five rows. If the grid is larger, a fire tile on row 4 is wrongly treated as the bottom: `tileBelow` is set to null and the game can end early. A fire tile on the real bottom row instead looks for a tile below that does not exist. If the grid is smaller, row 4 never occurs, so the game-over path is never reached. `GridManager` already exposes `GridTileCount`, so the bottom row is `GridTileCount - 1`. I'll read it from `MonoSingleton<GridManager>.Instance` in both places and leave the rest of the logic alone.

This assumes `GridTileCount` means the row count. I probably need to check that, and whether the grid is square. I also need to look for other places that hardcode 4. A test should place a fire tile on the last row of a non-five-row grid and check that game over happens there and not on row 4.